In the scenes that are built in code, the UI does not respond to the player. Buttons and input fields cannot be clicked or focused, because nothing routes pointer or keyboard input to them. Every code-built scene should accept mouse and keyboard input on its UI the way an editor-authored scene would.

SceneParts stands in for what a .unity file would store. EventSystemRoot currently creates only an EventSystem component, and Canvas creates a RectTransform and a Canvas set to ScreenSpaceOverlay. An EventSystem with no input module never reads pointer or keyboard state, and a Canvas with no raycaster never reports hits. So clicks on any Button or TMP field built here go nowhere. The editor normally adds both parts for you, which is probably why they were left out.

For the module I use InputSystemUIInputModule rather than StandaloneInputModule. The project probably runs the new Input System, and the legacy module would throw or stay silent under that setting. I still need to check the player input handling setting and confirm the package is referenced by this assembly. Adding GraphicRaycaster inside Canvas covers every canvas that helper makes. Canvases built elsewhere still need a look. A test should load each code-built scene and check that the EventSystem has an input module and every Canvas has a GraphicRaycaster. Ideally a simulated click on a button should fire its onClick.